The MonoGame renderer has three faults. It ignores the modelview matrix passed in when an effect is applied, and it never pushes its own projection. Frame statistics always read zero, because they are reset before being published. Colour or highlight changes made after an effect is set do not reach the next draw. All three make geometry and stats wrong, and all three need fixing.

Right now, applying the effect only sends the stored `_modelViewTransform` to `SetWorldMatrix`. The modelview argument is dropped, and the effect keeps whatever projection it last had. The fix is to store the argument in `_modelViewTransform` first, so the driver's state matches what callers asked for. Then I send both the world matrix and `_projectionTransform`. Only pushing the argument straight to the effect would leave the driver's stored world matrix stale. In `Clear`, `RenderCount` and `EffectsSetCount` are zeroed before `Finish()`, so `Finish` publishes zeros. Moving `Finish()` ahead of the reset publishes the previous frame's counts and still starts this frame at zero.

In the single-path branch of the draw call, the effect's pass is only applied when the effect is set. Any colour or highlight change made after that is lost. Calling `_effect.Set(this)` before the primitive switch re-applies it per draw. It probably costs a little, and I still need to check whether `Set` touches `EffectsSetCount`, since that would inflate the stat. Tests should check three things: projection and world reach the effect, `Finish` reports non-zero counts, and a colour change made between set and draw shows up. The missing vertex buffer case still throws as before.